The private field that holds the `LightingsHub` instance in the Taurus device view is misspelled as `_lighitngClient`. The typo makes the code harder to read and harder to search for. It should be spelled correctly wherever it is used, and the view's behavior must stay exactly as it is.

The view keeps a readonly `LightingsHub` reference in a private field named `_lighitngClient`. The constructor fills it from `LightingsHub.Instance()`. The frame loop reads it when it awaits `GetFrame(UtilityFunctions.ConvertDevice(device))`. The name is a transposition of "lighting". Anyone who searches for "lightingClient" misses this field, and anyone reading the code has to stop on it. I am renaming the field to `_lightingClient` and updating both uses: the assignment in the constructor and the `GetFrame` call.

The field is private, so nothing outside this class can depend on its name. I still need to check for any other reference inside the class, including a partial-class file generated from XAML, before I assume the three places I know of are all of them. Using the IDE's rename refactoring rather than hand edits would catch anything I miss. This is purely a rename: the initialization, the `readonly` modifier and the frame-fetch logic do not change. No new test is needed. The check that matters is that the project still compiles and the Taurus preview still shows and clears frames the same way it does now.